The ship's action, the captain's Salvo, does nothing useful when fired by hand. Holding the ship's button after the second wave arrives should fire the finisher from its skill_finisher_captain row and land hits. The quest result should then report those skill hits even though no unit started a skill. Today the ship's finisher carries only a name and an id, so it has no effect.

Today SetShip copies only an id and a name into param.skill_normal. Outside PvP the id is the finisher row's type, and in PvP it is the arena row's id. param.skill_id is then set to whatever skill_normal.id holds. The row's attr, color and the nine parameter type/value pairs never reach the skill. In PvP the range bit (ip) never reaches it either, and skillAttackRadius is never set. So the ship's turn probably has no kind-specific parameters or range to hit with. I want the ship's finisher filled the way a unit's skill is. Its kind goes in skill_normal.id from the row's type. The name goes in skill_normal.name, and SetSkillRow gets the attr, color and parameters, with zeros for the third array. skill_id gets the row's own id, which CharacterFactory reads for the arena ship's turn. skillAttackRadius comes from atkRange, and in PvP pvpSkillRangeBit comes from ip. Both row kinds share one helper so they can't drift apart.

The test drives Outskirts by hand. It waits until the second wave is in, holds the ship hanger's attack button, then waits. The QuestResult.do call must show a win (rslt=1), shts=0 because no unit started a skill, and a nonzero shit, so the hits come from the ship alone.